Several controls on the DataSaleGorup form, namely the date box txtDate, the count box txtTedad1 and the parameter combo cmbParametr1, are set up with no naming or table database binding. The same is true of many similar forms across the app. Because of this, the controls do not take their labels and lookup tables from the fiscal-year database the way they should. These controls need to resolve names and tables against the fiscal-year (sal mali) database so the forms behave consistently and show the right per-year data.

Right now the designer code in this form sets CurrentNamingControlDataBase to NamingControlDataBase.None on txtDate and txtTedad1. On cmbParametr1 it also sets CurrentGadavelControlDataBase to GadavelControlDataBase.None. With None, these custom CL controls probably skip any database-driven naming or table lookup. Meanwhile cmbParametr1 is a parameter picker and txtDate has CheckDoreMali set to true, so both clearly rely on the current fiscal period. The fix is to point all of these properties at DataBaseSalMali, the fiscal-year database, for both enums.

I could have picked PersianName for naming and GadavelName for tables, which another variant of this form uses. But the wider need is one source that follows the selected fiscal year, and that sibling form is being moved to DataBaseSalMali too. So I'm standardising on DataBaseSalMali rather than mixing sources per control. Everything else on these controls stays as it is: HistoryType, LabelText, anchors and the date-check flags are untouched.

This is a sweep rather than a single-file edit. Other forms are getting the same treatment: the DataSaleMoshtari filters, the Mosaede month combo, the Amval depreciation-method combo, the cash report filter and the AvalDore date boxes. Any remaining controls left at None in the project still need a look so nothing is missed. A test should open this form with a fiscal year selected and confirm three things. The cmbParametr1 combo fills from that year's tables. The txtDate and txtTedad1 labels and names come from the same database. Switching the fiscal year changes what they show. A useful edge case is an empty or newly created fiscal-year database, where the combo should still load without errors.